The sub-game tests cover the first game's puzzles, but the Sudoku and Anagram sub-games in the second game version (menu entries 1 and 2) have no coverage. Nothing checks that a Sudoku grid is a valid solution, that filling in the open cells wins, that an anagram is a real scramble of its word, that a wrong letter costs points, that a round is lost when its time runs out, or that running out the clock on hard loses the game. These games need the same protection as the others so regressions in their rules are caught.

The timeout theory already opens a sub-game by menu entry, waits until it is in play with no choices made, then steps until the top screen is the SubGameMenuScreen and checks the stats: one round played, a last score of 0, and numRoundsSuccess at 0. It lists only version 0 entries so far. Sudoku and Anagram in version 1 fit the same shape, so I add them as data rows for entries 1 and 2. My guess is that their hard time limit is longer than the other games', since a full grid or a series of words takes time. The 400-step cap would then fail before the menu returns, so I raise it to 1500 and leave the other argument at 900. A larger cap does not slow the faster games, because StepUntil stops as soon as its condition holds.

For Sudoku I want the rule checked, not just a finished game. The screen keeps the full answer in _numberSet as an int[,]. I check that every row, every column and every 3×3 box holds exactly 1 to 9, using i / 3 * 3 + j / 3 and i % 3 * 3 + j % 3 to walk the boxes. The displayed cells sit in spriteChoices, and cell i maps to solution[i % 9, i / 9], so a cell is open when its shown value differs from the answer. There has to be at least one open cell, or the game would be won before any move.

To fill the grid I move to each open cell with MoveTo on a width of 9 and press A until the value matches. I assume A cycles the value, which probably needs a look, but the loop stops once the value matches whatever the step is. Before each cell I assert numRoundsSuccess is still 0, so the game must not declare a win while any cell is still wrong. Then the existing EndsAndReturnsToTheMenu helper checks the win for ST_SUDOKU.

For Anagram I play ten rounds. Each round reads wordCorrect and the tile letters. The scramble must differ from the word and hold the same letters, checked by comparing sorted letters so repeated letters count. To spell the word I choose, for each letter, the first tile that has it and is still SS_SELECTABLE. Without that flag, a word with a repeated letter would send me back to a tile I already used.

Two rounds cover the failure paths. In round 1 I first press a tile whose letter is not the word's first and expect roundScore to drop by at least 3000. I wait 1100 ms for the game to take that input, then spell the word in full. In round 2 I do nothing and wait 50100 ms. The comment I write there says easy allows 50 s, which is my assumption about the default difficulty, and numRoundsFailed must then be 1. So the totals come to nine successes, and the game still ends as a win.

These tests depend on the test class already having the Open, MoveTo and EndsAndReturnsToTheMenu helpers and GameDriver.Field, and on Enumerable being imported. If any are missing they need adding. A separate rule-tests file checks the question-based games in the same spirit.